The hand-written wrapper classes for 3D curves and axes (IMathCurve3D, IAxis3D, IAxis3DEx, IAxes3D) are full of one-line pass-through methods and standard constructors that only forward to KsApiLink. That boilerplate hides the few members that need real care, and it must be kept in sync by hand with the native link layer. I want these classes to keep only their hand-crafted or documented members here, with the routine plumbing supplied elsewhere. Every public method and constructor, with its signature and behaviour, must stay exactly as callers see it today.

Right now each of these classes is a single, non-partial class. It declares its own internal (nint, IApplication) constructor, a public copy constructor from IAPIObject, and a parameterless one. Beside a handful of methods that need thought, it carries a long run of trivial forwards. IMathCurve3D has GetTangentVector, GetNormal, GetDerivativeTT and GetDerivativeTTT, the parameter bounds and the Is* predicates, GetCentre, GetRadius, GetEllipseParam, GetBaseCurveType and GetDistanceToPoint. IAxis3D has SetShowName and IsShowName, IAxis3DEx has GetAxisType and SetAxisType, and IAxes3D has GetAxis3D and GetAxis3DByName. Each one passes _kompasApp.GetReference() and _self to a KsApiLink function and, at most, casts an enum or wraps the result in a new IAxis3D.

The need is maintenance. Members like that follow a fixed pattern and are better produced mechanically. When they sit mixed in with the methods that convert FloatVector results and free them, build a new IPlacement3D, or explain how GetGabarit's six out values pair up, the interesting code gets lost. So I'm marking each class partial and dropping the pattern-shaped members from this file. Their declarations probably live in the companion partial half, and I still need to check that they do. The same treatment is going through the sibling wrapper files: the points-array classes, IPlane3D and ISheetMetalHole.

What I keep here is deliberate. I keep members with non-trivial marshalling: GetNurbs3DParams with its lists, the vector-returning method that deletes its raw buffer, and the wrapper-constructing GetPlacement, GetMathCurve, GetAxisParameters and Add. I also keep members that carry explanatory comments, such as GetPoint, GetDerivativeT, GetGabarit and GetBaseCurve2DType. The other option is to move everything and keep the comments as separate doc files. I'm not doing that, because these comments warn about subtle points, like the 2D versus 3D enum cast and whether the corner points are valid, and they belong next to the code they describe.

The main risk is at the constructor boundary. IMathCurve3D, IAxis3D and IAxes3D keep their parameterless constructors here but lose the internal and copy constructors. IAxis3DEx loses all three. The other half must supply exactly the missing ones. A duplicate is a compile error, and a missing internal constructor breaks every `new IAxis3D(..., _kompasApp)` call, including the ones that stay in this file. Casts must also keep their exact enum types: GetCurveType and GetBaseCurveType return ksMathCurve3DTypeEnum, and SetAxisType still sends (int)axisType. A few kept comments now point at members that no longer sit in this file. GetBaseCurve2DType talks about GetBaseCurveType "below", and the GetDerivativeT summary speaks for the second and third derivatives. I'll either reword those or accept a looser reference.

Beyond this file, every sibling class converted to partial needs its counterpart to exist with the same base class, or no base at all. A partial class whose halves list different bases won't compile. I also need to confirm that the generation step runs as part of the build, so the moved members can't silently disappear.

A test should pin down the public surface rather than the file layout. Using reflection over each class, it should check that every previously public method and constructor still exists exactly once with the same parameter and return types, including out parameters and enum return types. A smoke test against a live application should also confirm that, for example, IAxes3D.GetAxis3D returns a usable IAxis3D, that GetMathCurve on it still works, and that IAxis3DEx round-trips SetAxisType and GetAxisType.